The comparison code between land-register entries (KW) and the cadastral registers is hard to read because of two problems. Many of the fields that track which KWs were analysed are spelled "zanalizwane" rather than "zanalizowane", and a region comment reads "analized in interal bases". The analysis methods also create local variables that are never used, such as empty lists, a per-plot lookup and a copied plot number, and they produce compiler warnings. Please correct the spelling and remove the dead locals. Behaviour and the names of the exported files must stay exactly as they are.

The partial class PorownanieEwid keeps a set of List<string> fields that record, for each source, which KW numbers were analysed and which were not found. These sources are SwdeManager, split into działki and budynki, and the Ewid tables and EwOpis, each split into działki, budynki and lokale. Every "analysed" field is misspelled with the prefix _zanalizwane. The helper parameter in ExportListToExcel carries the same misspelling as zanalizwaneKw. The region header above the fields has typos as well. The Excel file names passed to ExportListToExcel are already spelled "zanalizowaneKW", so only the identifiers are wrong.

These are private fields of the class. I could use an IDE rename, but because the class is partial I still need to make sure no other part file refers to the old names. I expect the references to sit in this file's loops: the Add calls in the not-found/else branches and the ExportListToExcel calls after each loop. I will rename every one of them to _zanalizowane… and leave the file-name strings alone, so the output files keep their current names. The rename changes no runtime behaviour.

There is also dead code in the comparison methods. In the EwOpis lokale analysis, a lokalList is created and never used. In the EwOpis budynki analysis, a budynekList is likewise never used. In both the SwdeManager and Ewid działki comparisons, each loop iteration builds targetKw by filtering kw.Dzial1.DzialkaList on NumerDzialki and then ignores it. Inside the "no match" branch, a local val copies kwDzialka.NumerDzialki but is never read. Removing targetKw also drops one linear scan of DzialkaList per plot. That scan is a pure LINQ Where/ToList over an in-memory list with no side effects, so removing it cannot change any result. I am leaving targetSW in place because it is the lookup that actually drives the comparison.

The same cleanup belongs in neighbouring files. There is an unused DzialkiRows lookup in the form code that builds the o1/o2/o3 lists. There is an unused FileInfo in the Excel reader constructor, though I should check its PathFile still reaches createFactory unchanged. There are unused Regex instances in updateKwNumber_LokaleEwOpis and updateKwNumber_BudynkiEwOpis, where the pattern string is what is actually used. Removing these does not affect behaviour either. One thing needs a look: GetDzialkiRowsByKwEwopis must have no side effects, such as caching or filling state, for that removal to be harmless.

I considered going further and turning the parallel lists into a per-source structure, but that is a refactor with real risk. This request is only about spelling and dead code, so I am keeping the edit mechanical.

The compiler is the main safeguard here. If any old identifier remains anywhere in the partial class, the build fails. For tests, a run of each analysis (działki, budynki and lokale for Ewid and EwOpis, działki and budynki for SwdeManager) should produce the same exported files with the same contents as before. That means the same names, such as dz_zanalizowaneKW.xls, Ewopis_Bud_zanalizowaneKW.xls and SwdeManager_dz_nieznalezione_w_ewid.xls, and the same rows. The error lists should be identical too, in particular the BlNoDzInEwid entries when a plot is missing.